This class doesn't compile: its two `DatasetIsEmpty` checks branch on `DBConnector.TrueFalseErrorType.ErrorOccurred`, and the connector enum has no member by that name. The same stale member names appear in many data classes across the solution. The error branch needs to use the connector's actual member so the class builds and errors still reach the error handler.

Both `Select Case` blocks here test the result of `typConnection.dbcConnector.DatasetIsEmpty` against `TrueFalseErrorType.ErrorOccurred` and `TrueFalseErrorType.False`. The comment in the first one already states the contract: three outcomes, and only `False` means rows exist. From the edits going into the other classes, the enum's members appear to be `True`, `False` and `Error`. Files have been written against invented names like `ErrorOccurred`, `NotEmpty`, `No`, `ChangesMade` and `Success`, so those names don't resolve.

The fix is to rename the error case to `Error` in both places. The `False` branches and the handler calls stay as they are. I won't add a `True` case here: falling through to return the default object when the dataset is empty is the documented behaviour. I also won't cast to integers or compare values, because naming the enum member keeps the compiler checking. Since this is a sweep, I should search the solution for any remaining old names. A build is the main test. A unit test could check that an error result calls `Err_Handler` and that an empty result returns the default object.